In the card UI's unlocked-card count, the local counter for non-city cards has a misspelled, unclear name that hides what it tallies. It should be named for what it counts, the village cards counted next to the city cards, with no change in behaviour.

When `StaticValue.isTownActiveBool` is false, this method runs two counters. `cityCardUnlock` comes from a loop over `CardManager.Instance.sillOutCityCardData`. The other counter, `upsatgeCardCount`, goes up by one for each entry in `CardManager.Instance.cardData` whose `cardLock` is false. Their sum goes into `StaticValue.unlockCards` and is shown in `cardCountTxt` as that number followed by "/18". The odd name on the second counter makes the sum read as if it mixes unrelated things. Naming it `villageCardCount` makes it clear that it is the village half of the total.

I am renaming only this local variable. Its scope ends inside the method, so nothing elsewhere needs to change. I am leaving the odd-looking `sillOutCityCardData` alone. It is a member of `CardManager` and is probably used in other places, so renaming it is a larger, separate job. The loops, the sum, the "/18" text and the else branch all stay the same. A check only needs to confirm that the displayed count matches what it was before for the same lock states.